Around the HID device code, values are wrapped in explicit casts that do nothing. Examples are the report byte lengths used to size buffers, a byte count widened to long, and byte values assigned into a byte array. This clutter makes the code harder to read. It also hides where a real conversion happens. The casts should go, with behaviour left exactly as it is.

Here, inputReportBuffer and outputReportBuffer are allocated with new byte[(int)MyHid.Capabilities.InputReportByteLength] and the matching OutputReportByteLength. The guards already compare these lengths with "> 0", and the feature-report code subtracts 1 and passes the result to Math.Min next to MessageBuffer.Length. That suggests the capability fields are probably already Int32, so the (int) casts change nothing. Other casts are redundant in the same way. ResponseBuffer[0] widens to long on its own. A value divided by 100.0f already comes out as float. parameterIndex and parameterValue are probably already byte, but their declarations still need a check.

I will drop the casts rather than change the field types. The goal is cleanup, not a new API shape. Narrowing casts such as (byte) on the enum command codes have to stay, because they do convert. If a capability field turns out to be a uint or a ulong, removing its cast would either stop the build or pick a different Math.Min overload. A clean build is therefore the real check. A test should pin the allocated buffer lengths and the "1.23"-style version strings.